The shared data library has renamed several enum members, and this form still uses the old names, so it probably no longer builds against it. CTourStop.EStatus.OPEN is now NEW, CToDo.EMessageType.WITHOUT_RESPONSE is now TourStopOrder, and COrder.EOrderType.LEER is now None. The form needs to compile against the updated library and behave exactly as before. Only open stops are reordered and listed alongside cancelled ones, the stop-order message is still queued, and empty orders still open the delivery page.

Today the form filters tour stops by CTourStop.EStatus.OPEN in two places. One builds psStopsOldSequence, the open stops ordered by pi4Sequence for reordering. The other is the loop over pSelectedTransportOrder.pxlTourStops, which also takes STORNO stops. The ToDo it queues with pi4Type 791 carries the sequence in psAdditionalInfo and uses EMessageType.WITHOUT_RESPONSE. The button handler sends LEER orders to pager item 7 (Anlieferung) and every other order type to the acceptance page. The library's enums were probably renamed together, and neighbouring forms are moving to the same new names: NEW for tour stops, LoadingFinish, Active and End for transport orders, LogLevel.DEBUG. This is therefore a rename-only migration, and I map each old member to its renamed counterpart instead of redesigning the filters.

The risky part is whether each new name really means what the old one did. NEW should cover the stops that used to be OPEN; if it covers fewer, stops silently drop out of the reorder and out of the list. None standing in for LEER is the least obvious mapping. If None is a default instead of "empty order", routing to the delivery page breaks, so I still need to check the enum's values. For TourStopOrder, the server has to see the same message type as before, and that needs a look too. The comments describing OPEN and LEER still read correctly as explanations of intent. Tests should check four things: only NEW stops enter psStopsOldSequence, NEW and STORNO stops appear in the loop in pi4Sequence order, the 791 ToDo carries TourStopOrder, and a None-typed order opens page 7.